When the periodic speaker cleanup timer fires, the app can throw cross-thread exceptions or behave erratically. This happens when it walks the speaker lists and ungroups orphaned slaves, grouped speakers with fewer than two members, and unnamed surround groups. The timer callback runs on a background thread, but these speaker collections and their ungroup commands belong to the WPF UI. The cleanup must keep doing the same work, in the same order, without touching UI-owned state from the wrong thread. It should also finish before the timer is stopped.

Today the timer callback clears `SpeakerCommunicator.HandleList` and then runs three loops straight on the timer's thread. The first loop goes over `_allSpeakers` and looks for slaves (`GroupType` "S") whose `GroupMainIp` matches no communicator in `_speakers`; each such slave gets a `SetUngroup` request enqueued. The second loop executes `UnGroupCommand` on every `GroupedSpeakerViewModel` whose `Speakers` count is below 2. The third does the same for any `SurroundViewModel` that has a communicator and is named "No Name" or "". Once those are done, `_timer.Stop()` runs.

The problem is that the timer fires on a pool thread. `_speakers` and `_allSpeakers` are bound to the UI, and the ungroup commands probably change those same collections and raise property notifications. Enumerating or mutating them from the pool thread can throw because a collection was modified mid-enumeration, and it can fail WPF's dispatcher affinity checks. Changes made by the UI at the same moment can also race with these loops.

My fix is to wrap all three loops in one action and marshal it with `DispatcherWrapper.STASyncInvoke`. I choose a synchronous invoke on purpose. It keeps the existing ordering: the loops still finish before `_timer.Stop()` and before anything else later in the callback. One marshalled block is also better than a separate dispatch per loop, because the loops read the collections in sequence and should see one consistent state. I leave the `HandleList` clearing where it is, off the UI thread, since it is not UI state. A synchronous call from a pool thread can block if the UI thread is waiting on this timer. I still need to check whether `Stop` or disposal is ever called from the UI thread while it waits for a tick. The body of each loop stays exactly the same.

Nothing else should need changing, assuming `STASyncInvoke` already exists and calls inline when it is already on the dispatcher thread; that is worth confirming. A test should fire the timer logic from a non-UI thread with a dispatcher running. It should check that ungroup runs for each of the three cases: an orphan slave, a group with one member, and a surround group with an empty or "No Name" name. It should also check that no cross-thread exception is raised and that the loops finish before the timer stops.